The learning recorder reports when a book is opened, but other learner activity is not covered. Opening an attachment such as a picture, attempting a quiz, and finishing an exam should each produce a record that the server can use. An attachment click should go to the books/click endpoint with the page title, the parent lecture, and the attachment's name and content type. A quiz attempt should be sent once it ends, with its wrong tries and whether it succeeded. A finished exam should go to exams/finish with its raw and maximum score.

The tests build a recorder from a host URL through the `Recorder` helper. They read the outgoing calls through `Sent()`, where `Value[1]` is the endpoint path, and parse the body with `Json`. Opening a book and an empty host URL leaving out the object id are already checked this way. I want the same checks for three more events: `BookClick` with an attachment, the `QuizAttemptStart`/`QuizAttemptEnd` pair, and `ExamFinish`. The recorder and its payload types probably need work to match. I still need to confirm that the JSON field names line up with what the server expects.

The quiz attempt is the subtle one. At start I only know the slice id, the prompt, a count (4 here) and the interaction type. The wrong-try count and the outcome exist only at the end. So I hold the attempt in the recorder and send nothing until `QuizAttemptEnd`. That avoids sending a half-filled record that would need updating later. The tests should pin that `Sent()` is still empty after the start call. After the end call there should be exactly one record carrying `quiz_ID`, `result_actionTimes` of 2, and `success` false. Ending without a start is an edge case I need to decide on. Probably it sends nothing rather than a record with no id.

The two enums serialize differently, and the tests should fix that. The media type goes out as its name ("PICTURE") inside the `attachments` array's `contentType`. The interaction type goes out as its integer value in `object_interactionType`. The attachment record also carries `page_title` and `parent_lectureID`. For the exam, 8 of 10, with one entry in the per-question dictionary, should report `success` false. I need to check the rule that decides an exam pass, because the test pins that outcome. The endpoint paths "books/click" and "exams/finish" should be asserted directly.